The comment in SetTooltipDescription says dogs and defuse robots get every efficiency row, zeros included. That does not match what their tooltips actually show. Please make the comment describe non-human and human tooltip rows correctly, so maintainers are not misled when they edit this code.

SetTooltipDescription sets isNotForHuman for a Dog or a DefuseRobot. It passes !isNotForHuman for both trailing flags of CreateSkillsList and assigns the result to tooltipTrigger.skills. The comment above that call claims non-humans get all efficiency rows, including zeros. As I read how those flags are used, dropping the driving row and section header for non-humans also drops their zero-valued efficiency rows. People get the full set of seven. So the comment describes the zero rows backwards, and it says nothing about the human case. I should still check CreateSkillsList before relying on that reading.

I'll rewrite only the comment. It should say non-humans get just the rows above zero, with no driving row or header, and that people get all seven. The code itself stays as it is, and the call and its arguments do not change. A useful test would build a tooltip for a Dog with some zero-efficiency item types and check that no zero rows appear. A second case would check that a person still gets all seven rows, so the comment and the behaviour cannot drift apart again.